Every request builder in the trade API hand-casts the exchange type enum to an int before handing it to the packer. That happens in many operations, including order, extension, intention and query requests. The wire format for exchange type is therefore decided separately at each call site, and a new operation can easily get it wrong or leave out the cast. I want the request builders to pass the exchange type as-is and have it encoded the same way everywhere. The bytes on the wire must not change for any existing operation.

Right now each packing lambda writes the exchange type with `packer.AddValue((int)request.ExchangeType)`. The cast turns the enum into its integer value, and the int overload of `AddValue` then packs that integer. I count the same expression in well over a dozen operations. It shows up in the cancel-style request near the top, in the request that takes `RequestNum` and `OrderSide`, in the extension and repayment-style requests, and across the intention and position queries that end with it, mostly right after `StockCode` or `HistoryFlag`. The value is always the same and it always means the same thing. Apart from the first request declaring EXCHANGE_TYPE as String, the only difference between operations is its position in the field order.

The real problem is that the conversion is knowledge spread across every call site. The comment above the first occurrence already points at a mismatch: EXCHANGE_TYPE is declared as String for that request, but an int is passed. With the cast written out each time, fixing or standardising that representation means touching every operation. A future builder that calls `AddValue` on the enum without the cast would bind to whatever overload C# picks, or fail to compile. That depends on which overloads the packer exposes, and I still need to check that.

I want the packer side to accept the exchange type directly and own the conversion. Then every builder just writes `packer.AddValue(request.ExchangeType)`. One alternative is to change the `ExchangeType` property on each request to an int or a string. That would leak wire details into the request models and lose type safety for callers, so I don't want it. Another is a small helper called inside each lambda. That keeps the knowledge in one place, but it still makes every call site remember to use it. An overload on the packer gets picked automatically at every call site, so I prefer it.

A C# enum does not implicitly convert to int. So once the cast goes away, these calls need a matching overload somewhere, probably in the packer wrapper in another file. If the only fallback were an object overload, the enum might get packed through `ToString()` and turn into the member name instead of the number. That would silently change the wire format, so I have to confirm overload resolution lands on the new path. The new path should emit the same integer value the cast produced today, so the counterparty sees identical requests. Field order stays as it is in every lambda, including the request where EXCHANGE_TYPE comes seventh, right after `PositionStr`. Enum values with no named member should still pass through as their underlying number and not throw.

Other things need a look as well. Any other files that build requests with the same cast should move to the direct form so the codebase stays consistent. The comment saying "an int is passed" will be slightly stale once the cast disappears from that line. I should reword it to describe what the packer now does, without changing what actually goes on the wire.

For tests, I'd pin down the packed output for several representative operations: the cancel-style one, the one where exchange type follows `RequestNum`, the one where it follows `PositionStr`, and a trailing-position query. For each, I'd assert that the field holding the exchange type carries the same integer as before for each enum member, and that the surrounding fields keep their order. A focused test on the overload itself should check that it writes the numeric value, not the enum name.